Once installation starts, the Cancel button in the installer window is disabled, so the user cannot stop a long or stuck install. Cancel should stay usable during installation and abort the running install instead of closing the window. When nothing is running, it should still close the window.

Right now the install handler disables BtnCancel along with the other inputs, so the cancellation source _cts can never be triggered from the UI mid-install. Even if the button were enabled, BtnCancel_Click calls _cts?.Cancel() and then Close() unconditionally, which would tear down the window while the install task is still unwinding. I'll leave the button enabled during installation. In the click handler, if _cts is non-null I cancel and return, so the install's own error handling and cleanup run with the window still open. If _cts is null, I close as before.

For the null check to mean "install in progress", _cts has to be cleared when the install ends. The finally block that removes the temporary package is the right place, so every exit path, whether success, failure or cancellation, resets it. Whether the CancellationTokenSource should also be disposed there, and whether _cts is created right before the work starts, still needs a look. A test should check three things: cancel during install stops the work and keeps the window open, cancel before install closes it, and cancel after a finished install closes it.